The native Excel report (GeneralReportTypeNativeXL) cannot run on Linux under Mono. It calls the engine's Start through the Windows xlsgen.dll. When it finishes, it opens the workbook with Process.Start on the file name, which Mono's shell cannot hand to a desktop application. It then assumes the engine is a COM object when releasing it. The report should write its .xls file, open it on both Windows and Linux, and clean up without errors. That way the analysis reports can be generated and checked by tests off Windows.

Today Start is a DllImport of the "Start" entry point in xlsgen.dll, so on Linux the first report fails before any workbook exists. The xlsgen types the file uses now come from a managed assembly that provides an engine factory, xlsgen.Engine.Start. The simplest fix is to keep the private static Start method and have it return that factory's result. Every existing call site stays as it is. I drop the P/Invoke attribute and write a short comment explaining where the engine now comes from.

After Workbook.Close the code calls Process.Start(OutputFileName). On Windows the shell finds the application for .xls files, but under Mono it does not. When Environment.OSVersion.Platform is PlatformID.Unix, I launch xdg-open with the file name in quotes, because paths can contain spaces. Otherwise I keep the original call. The open still comes after Close, since the file cannot be read while the book is open. Marshal.ReleaseComObject throws on a non-COM object, and the managed engine is not a COM object. So I release only when Marshal.IsComObject is true, and I still set engine to null afterwards. While I'm in here I remove the now-unused usings. I alias Path to System.IO.Path, probably because another imported namespace also declares a Path.

A test should write the volumes report for a sample diagram and read the .xls back with NPOI. It should check that the pool and lane rows appear in order and that the totals are correct. The test will need a headless or no-op opener, because running xdg-open under CI probably needs a separate look.